The generated Ebx type files have field attributes cluttered with redundant casts. FieldIndex arguments are written as `(int)5`, and the last EbxFieldMeta argument is written as `(ushort)(0)`. These are constant literals the compiler converts on its own. The casts make the generated classes harder to read and review. They should read plainly, with no change in behaviour.

Every property in these Sdk.Ebx classes carries a HashAttribute, a FieldIndex and an EbxFieldMeta. The FieldIndex value is wrapped in `(int)`. The final EbxFieldMeta argument is `(ushort)(0)`. An integer literal is already int, so the `(int)` cast does nothing. A constant 0 converts implicitly to a ushort parameter, so `(ushort)(0)` is noise as well. I'm dropping both casts.

I'm leaving the type-field expression alone. Its ushort casts and the OR-ing and adding of enum members are real, because enum members don't convert to ushort implicitly. The offset literals like `48u` and the `(Type)(null)` also stay exactly as they are. The same cleanup has to go into every generated Ebx file that uses this pattern, probably through the generator template, so the files stay consistent. There is no behaviour to test beyond the project compiling. Reflecting over one property should still return the same FieldIndex and EbxFieldMeta values as before, for example index 5 with offset 48 on GroundHeightOffsetEnum.